The geometry analyzers carry casts that do nothing, such as `(currentCurve as Curve)` and `(contPf as Face)`, which make the code noisy and hint at type doubts that don't exist. Remove these redundant casts across the analyzer code and change no behavior.

In the angle-comparison block, `currentCurve` is cast with `as Curve` before `GetVectorFromPoint(analyzePoint)` is called. In the inner-loop check, `contPf` is cast with `as Face` before `IsOnFace(c)` is called. If these variables are already typed as `Curve` and `Face`, the casts add nothing. An `as` cast also hides intent: if the type were ever different, it would quietly yield null rather than fail where the type is declared. I need to confirm the declared types of `currentCurve` and `contPf` first. If either is a base type or an interface, dropping the cast could bind to a different `GetVectorFromPoint` or `IsOnFace` overload or extension, and that would change behavior.

The related cleanup elsewhere follows the same rule. It drops the `(Curve)` casts on `LfcplToEnd`, the `(Instance)` cast on `cutting`, and the `(string)null` argument to `SimpleProfileModel`. For that last one, I have to make sure the constructor isn't ambiguous when passed a bare `null`. Since nothing should change, a successful build plus the existing analyzer tests are enough.